When looping is on and the object is disabled after at least one full pass, it comes back at whatever scale step five reached, not at the starting scale it should return to. Looping should still chain each pass from step five's result, but a disable should always restore the original starting scale.

Inside the do/while loop, each pass ends by writing the current localScale into startScale1 so that the next pass's first scaleObj call starts from where step five stopped. But startScale1 also holds the scale that the disable path restores. After one pass it has been overwritten, so turning the object off resets it to the step-five result. That is the bug.

I want to keep startScale1 as the fixed restore value and track the chaining value separately. I'll seed a local passStartScale from startScale1 before the loop, pass it to the first scaleObj call, and update it at the end of each pass. Looping behaviour stays the same: the first pass still starts from startScale1, and later passes start from step five's result. The startScale2 to startScale5 fields are still overwritten every pass. Whether anything else reads those needs a look. A test should loop at least once, disable the object, and check that it returns to the original startScale1. It should also check that the second pass starts from step five's ending scale.